The Settings constructor creates throwaway local variables that exist only to feed a single FileInfo construction. This happens once for the executable path and once for the default catalog path. The codebase is getting a readability cleanup, and this clutter should go without any change to how directories are resolved.

Right now the Settings constructor takes the fully qualified name of the executing assembly's first module, stores it in _fullName, and builds a FileInfo from it. Its DirectoryName becomes settingExecutableDirectory. Later, after settings.xml is read and closed, it copies settingDefaultCatalog into _fullCatalog only to build another FileInfo, whose DirectoryName becomes settingWorkingDirectory. Neither string local is used anywhere else, so they add names without adding meaning.

I'll pass each expression straight into the FileInfo constructor. I'll keep _FI and _FC because their DirectoryName is what gets read. The evaluation order and the values stay identical, so an empty or missing settingDefaultCatalog behaves just as it does now. Nothing else in the file depends on the removed names. Other files are getting similar tidying, such as renames and dead-variable removal, but they are independent. A test should confirm that both directory settings still resolve to the same paths after construction.